Resolution read from H.264 stream headers is wrong for some streams. Interlaced (field-coded) video reports about half its real height, and 4:2:2 and 4:4:4 streams get the cropping meant for 4:2:0. The reported width and height should match the real decoded picture size for these streams too.

The parser builds the size from the sequence parameter set. The width is (pic_width_in_mbs_minus1 + 1) * 16 and the height is (pic_height_in_map_units_minus1 + 1) * 16, each minus the crop offsets times the crop units. SubWidthC and SubHeightC are fixed at 2, as the existing comment admits, so the crop units always follow 4:2:0 rules. Also, when frame_mbs_only_flag is 0, a map unit is a pair of macroblocks, so the height in macroblocks is twice the map-unit count. Today the code ignores this and halves interlaced frames.

I set SubWidthC to 1 only for chroma_format_idc 3 and SubHeightC to 2 only for chroma_format_idc 1, which covers 4:2:0, 4:2:2 and 4:4:4. For the height I multiply by (2 - frame_mbs_only_flag) instead of adding a separate interlaced branch. Monochrome (idc 0) and separate_colour_plane_flag need the block that computes CropUnitX/CropUnitY to treat them separately. I still need to check that it does, and that CropUnitY already carries the field factor. Tests should pin down a progressive 1080 stream, an interlaced 1080 stream, and a cropped 4:2:2 stream.